Several in-game dialogs show up already open when their screen is first shown. This affects the build prompt, its refusal text, and the prompt panels on the teacher detail, status, policy and corporation screens. On top of that, a refusal message from one build dialog carries over into the next one. Each dialog and message should appear only after the player acts.

The startup code in Program loops over a fixed set of panels and calls SetActive(false) on each. That set covers the screen controls themselves but none of the prompt objects nested inside them. So BuildControl.PromptPanel, BuildControl.PromptText, and the PromptControl objects of TdetailControl, StatusControl, PolicyControl and CorporControl keep whatever active state they had. I'll add those six to the same array so they start hidden, which keeps all initial-visibility setup in one place. The alternative is having each control hide its own prompt, but that would spread the setup around.

Startup hiding doesn't fix the carry-over. BuildControl opens its build, upgrade and expand dialogs without clearing PromptText. Each of those three paths needs to reset the text before showing PromptPanel. Tests should check that each prompt is inactive right after its screen opens. They should also check that opening a new build dialog after a refused expand leaves PromptText hidden.